Some names and comments in the shared helper code say the wrong thing. The frame counter's comment claims it uses real elapsed time, but it reads game time. The segment-intersection result has a one-letter flag, `b`, that callers must guess the meaning of. The time-formatting helpers call the two-digit fractional part "thousands" when it is hundredths. Anyone reading or calling these helpers is misled. I want the names and comments to match what the code does, with the formatted time strings and intersection results unchanged, and with callers and tests still working.

The `Update` method of the frame counter reads `xGameTime.ElapsedGameTime.TotalSeconds` and adds it to `m_fTimeSinceLastUpdate`. Its comment says the opposite: that it uses real elapsed time so the count follows the frames actually drawn. The code is right and the comment is wrong, so I rewrite the comment to say that frames are counted against elapsed game time. Whether game time is the right clock for an FPS display is a separate question, and I am not reopening it here.

`LinesIntercept` has the fields `b`, `x` and `y`. The flag is only set to true inside `LineToLineIntersect`, once both parameters fall within 0..1. It stays false for a zero denominator or an out-of-range parameter. I rename it to `bIntersects`, which matches the project's prefix style and says what the flag means. The doc comment on `LineToLineIntersect` refers to the flag by name, so it has to change with it. The unit test that reads `.b` on the crossing case and the two non-crossing cases has to switch to the new name. Any other caller of `LineToLineIntersect` that reads the flag also needs a look and the same update; the compiler will catch any I miss. I could keep `b` and add a property alias, but a plain rename is simpler and the compiler enforces it.

In `ConvertTimeToString` and `ConvertTimeToStringArray`, the fraction is computed by multiplying by 100, so it has two digits. The variables `iThousands` and `sTempThousands` are misnamed; I call them `iHundredths` and `sHundredths`. The code also builds a `float fSeconds` from `iSeconds` only to cast it to decimal again. Subtracting the int directly lets it convert to decimal implicitly. For whole-second counts that a float holds exactly, which covers any plausible race time, the value is the same.

The single-digit padding check (`< 10` adds a leading "0") stays as it is. So do the minute and second arithmetic and the order of the three strings in the array version. In the single-string version I return the concatenation directly instead of going through a local oddly named `fS`. Because the output is unchanged, callers of these helpers need no change.

For tests, the intersection assertions already pin the behaviour I care about. With the renamed flag they check that (0,0)-(2,2) and (0,2)-(2,0) report true at (1,1), and that the parallel and non-overlapping cases report false. For the time helpers, a useful check is that a time with a fractional part under a tenth still gets its leading zero. Another is that the array version still gives minutes, seconds and hundredths in that order. Both guard against the cleanup quietly changing formatting.